Several test files repeat the same plumbing. They dig the DisplayControl out of a ViewerForm's panels. They snapshot the display to a bitmap to read a pixel's colour. They point XDG_CONFIG_HOME at a throwaway folder and then restore it. Each copy differs slightly: one reads the client size, another the control size, and they use different temp-folder names. This makes the tests harder to read and easy to get subtly wrong. The tests should share one way of doing each of these things, and their behaviour should stay the same.

Today the Session constructor finds its display by taking the form's Panel children and selecting the single DisplayControl inside them. The program-level test repeats that query verbatim against the viewer it waits for. Pixel checks are also duplicated. The framebuffer-update test builds a closure that draws v.Display into a bitmap sized from ClientSize and samples at a quarter and three quarters of the width. The program test draws into a bitmap sized from Width and Height, samples the centre, and masks to RGB. The settings test and the program test each save the old XDG_CONFIG_HOME, set a GUID-named temp folder, and restore and delete it in a finally block.

I'll put the lookup on Session as a static DisplayOf(ViewerForm), so the constructor and the program test share it. I'll add a static Painted(display, fx, fy) that draws the control at Width by Height, reads the pixel at the given fraction of each dimension, and returns the colour masked to 0xFFFFFF. The two existing call sites then become one-liners. Fractions fit better than pixel coordinates because both callers think in terms of "left half" or "centre" rather than absolute positions. Painted disposes its bitmap each call, which the old call sites also did through their using blocks. For the framebuffer test, switching from ClientSize to Width and Height should be harmless for a borderless control, but it is worth confirming that DisplayControl has no border. For the environment juggling, a disposable TempConfig that exposes SettingsFile makes using blocks replace the try/finally.

The program test's file loses its System.Drawing import once the bitmap code moves out. The assertions stay exactly as they were: red on the left and green on the right of the split rectangle, blue in the centre after sign-in, and the settings round-trip. These passing unchanged is the check that the helpers preserve behaviour.